The code-behind classes in the App.Dashboard namespace, panels like OverviewPanel and CleanPanel and windows like TutorialWindow, each write their constructor on one line, with the braces and the InitializeComponent call all together. The rest of the code base uses a different layout, so the file looks inconsistent and reads poorly in review. Formatting tools and style checks may also flag it. I want these constructors laid out the same way as the rest of the project's code, with nothing else changed. Each view must still run its XAML initialization exactly as it does today.

Today every view class in this part of App.Dashboard is a partial class deriving from UserControl or Window. Its only member is a parameterless constructor that calls this.InitializeComponent(), and the whole body sits on a single line. There are seventeen of these, from OverviewPanel through TutorialWindow. Just after them comes the settings dialog with its own summary comment. The constructors work correctly. Layout is the only problem.

The need comes from consistency. The one-line form departs from the brace-on-its-own-line layout the project probably uses elsewhere. It makes these declarations stand out, and it trips up formatters that would rewrite them anyway. I want this file to end up in the same style as the rest of the code base rather than being a special case.

The code itself suggests a couple of alternatives. One is an expression-bodied constructor, using => this.InitializeComponent(). It is just as compact, but it swaps one nonstandard form for another and still clashes with a block-brace layout. Another is to drop the constructors and rely on a default one. That is not possible: the XAML-generated part of each partial class supplies InitializeComponent but does not call it, so the explicit constructor has to stay. I will therefore expand each body into the standard block form. The opening brace, the call and the closing brace each go on their own lines. I keep the this. qualifier and the exact statement, so the only difference is whitespace. I will do all seventeen in one pass, so no class is left in the old style and the file does not end up half-converted.

I do not expect any edge cases in behaviour, because the compiled output should be identical. The things to watch are mechanical. I must not accidentally change a base class, for example turning a Window into a UserControl while editing. I must not drop the semicolon or the this. qualifier. And I must leave the settings dialog's doc comment and everything after it untouched. I should also check that the rest of the code base follows the same brace convention, so the result is uniform.

Testing is mostly about proving nothing changed. The project should still build, and each view should still construct and load its XAML as before. Opening the main window, the tutorial and the result windows in a quick smoke run would confirm that. If the project has a formatting or style analyzer, a clean run over this file is the most useful check. It pins down that the new layout matches the rule and that these constructors are no longer flagged.